Calling Equals(object) on the graphics wrapper classes (IStencilOperation, IDepthStencilState, IDisplayCallbackContext, IIVirtualDevice) throws InvalidCastException when the argument is a non-null object of an unrelated type. The same happens across many other wrapper and remoting classes. The .NET contract expects Equals to simply return false in that case. Throwing breaks ordinary use: mixed-type collections, dictionary lookups, LINQ Contains, and general comparison code that passes arbitrary objects. Equals(object) should return false for any object that is not the expected interface, and otherwise behave as it does today.

Each of these classes has two Equals overloads. The typed one, for example Equals(IStencilOperation other), returns false when other is null. Otherwise it compares GetHashCode() with the hash code of other's Implementation, reached through IImplementable. The object overload returns false for null and then applies a hard cast, such as (IStencilOperation)obj, before calling the typed overload. That hard cast is the problem. Any non-null argument that does not implement the interface, such as a string or a different wrapper, raises InvalidCastException instead of producing false. Some of the remoting counterparts even carry comments that describe this throwing behaviour.

The smallest fix is to swap the hard cast for an `as` conversion. A mismatched object then becomes null, and the typed overload already answers false for null. The one-line structure stays intact and all the real comparison logic remains in one place.

I considered adding an explicit `is` check or a GetType comparison. The `as` form does the same job with less noise. A GetType equality test would be wrong here, because two different concrete classes implementing the same interface are meant to be comparable through their implementations. Wrapping the call in try/catch would only hide the cast and add cost. One edge case: the typed overload is virtual. A subclass override now receives null for mismatched objects, so any such override probably needs a check that it handles null. Null input and same-type behaviour stay as they are.

The same pattern repeats across many wrapper and remoting files: IJob, IEventRouter, IPerData, IIVertexShader, IPatchVec, IInst, IRay, IBaseNode, IIStorage, the timers and more. They should all get the identical treatment. The comments that describe the old throwing behaviour should go as well, so the codebase is consistent. Tests should pin down four things. Equals(object) with an unrelated type such as a string or a plain object returns false and does not throw. Equals(null) still returns false. An instance compared with itself passed as object still returns true. Putting a wrapper into a collection alongside objects of other types and calling Contains works without exceptions.